The shared helper classes in this file, JsonHelper and HashHelper, are each a single closed class, so everything they offer has to sit here. JsonHelper's deserialization routine should move out of this file while the classes stay usable from other source files. Existing callers of JsonHelper.Deserialize must keep getting the same results: parsed objects on success, and default values on failure.

Right now JsonHelper.Deserialize<T> takes the shared JsonHelper.SyncRoot lock and first calls NDL.J<T>(typeof(T)), whose purpose is unclear. It then encodes the string as UTF-16 and reads it with a DataContractJsonSerializer. Any exception, including one from null input, is caught and reported through YK.U with OJK.N(133318), and the method returns default(T). Because the class is not partial, this body has to live here. I'm marking both JsonHelper and HashHelper partial. That lets their members be defined in other files without renaming the types or changing how callers reference them, which a separate wrapper type would force.

SyncRoot stays here, so whatever part now holds Deserialize must still lock on it. Otherwise concurrent deserialization would lose its serialization. I still need to confirm that Deserialize is defined in another part, or that no callers remain, or the build breaks. The same cleanup also drops unused types in other files, and I should check that nothing references them. A test should pin down three cases. Valid UTF-16-encoded JSON round-trips to T. Malformed JSON yields default(T). Null input also yields default(T) and does not throw.